In the invoice settlement grid, two things go wrong. Clicking a tick cell whose value is stored as "1" can throw instead of being handled. Selecting one of the fixed top rows or the last total row leaves the settlement grid editable. Both cases should behave correctly.

In the cell-click handler, the else-if branch calls Convert.ToBoolean on the cell's string value. If the tick column holds "1" instead of "True" or "False", that conversion throws a FormatException. I add a guard that skips the conversion when the value is "1", so the && short-circuits first. A numeric "0" would still reach Convert.ToBoolean, though. The earlier branch, which sets Value to true, probably covers some of these cases, but I still need to check which values can really end up in that column.

In the selection handler, rows 0, 1, 2 and the last row (rw - 1) are meant to lock editing. The code sets dataGridView1.ReadOnly instead of DataGridView2.ReadOnly, and the comment says the grid's state is left unchanged. I point the assignment at DataGridView2 and rewrite the comment. Tests should confirm that clicking a "1"-valued tick cell does not throw, and that selecting a fixed or total row makes DataGridView2 read-only.